Several navigation pane controls look right in the designer but are broken or unverified at runtime. The navigation item draws like a plain button, so its text layout, badge, icon, selected highlight, expand chevron and compact-mode tooltip don't appear. The module switcher has no visual template at all. The search box's typing-to-command flow has never been exercised. I want each of these to render and behave as designed: items show their content and selection, the switcher expands from its header and shows an empty-state message, and search text reaches the search command. Automated coverage should keep this from regressing again.

The navigation tests today cover the favorites and recent flyouts but none of the item-level controls. Looking at `PeldevioNavigationItem`, it derives from `Button` and overrides `StyleKeyOverride` to return `typeof(Button)`. Avalonia therefore resolves the stock Button theme for it, and any control theme keyed on the navigation item type is never picked up. That explains why the item renders as a bare button: the template parts that carry the text, badge, icon and chevron never get built. The fix on that side is to drop the override so the control's own theme applies.

The module switcher has a different cause. In the resource setup that registers control themes by type, favorites gets an entry via `ControlThemeOf<PeldevioNavigationFavorites>`, but nothing is registered for `PeldevioNavigationModuleSwitcher`. So it ends up with no template. I will add a matching `ControlThemeOf<PeldevioNavigationModuleSwitcher>` entry next to favorites, following the existing pattern rather than inventing another registration path. I could instead copy item setters into a Button-keyed style, but that would restyle every Button, and the type-keyed dictionary is clearly the intended mechanism.

Most of the work is in the tests, because I need them to prove the templates actually apply. For the item, I will check that the text, the badge value "3" and the resolved `people` glyph from `FluentIconGlyphs` are visible, and that the `PeldevioBadge` is effectively visible. I also want to check selection by identity, not by guessing colours. Unselected, `PART_ContentPresenter` should have a transparent background. Once `IsSelected` is set, the presenter background should be the exact `PeldevioNavigationPaneItemSelected` resource, and the icon border (class `peldevio-navigation-item-icon`) should use `PeldevioNavigationPaneItemIconSelectedBackground`. `Assert.Same` against `FindResource` makes these checks sensitive to theme wiring. For the click, I will send real headless mouse down and up events at the item's centre, translated into window coordinates, rather than raising `ClickEvent`. That way hit-testing through the templated content is exercised too, and the assertion is that `Click` fires exactly once.

For a second item, I will set `HasChildren` and `IsExpanded` and expect the `chevrondown` glyph. Switching it to `IsCompact` with a badge should hide the label text and set the tooltip to "Ventas — 5", which pins the compact tooltip format.

For the search box, I will focus the inner `TextBox` and type through `KeyTextInput` on the window. `SearchText` should then read "clientes". An Enter key-down should call `SearchCommand` with that text. Setting `SearchText` from code should flow back into the box, which checks the binding in both directions. The header title and result text should also render when `ShowHeader` is on.

For the module switcher, the tests should show the current module text, with the empty-state message "No hay módulos disponibles." hidden while collapsed. Clicking `PART_HeaderButton` should set `IsExpanded`, call `ToggleCommand` with true, and reveal the empty state. Assigning an `ItemsSource` should then show the item and hide the message again. These tests need extra usings: `Avalonia.Headless` for the input helpers, `CommunityToolkit.Mvvm.Input` for `RelayCommand`, and `Avalonia.Media` for `Colors`. They also rely on the file's existing `Show`, `Shows` and `Part` helpers, which I should confirm handle these control types.